At attack speeds other than the base, the swallow-throw animation starts partway through the wrong throw when an index jumps the clip ahead. The seek should always land on the start of throw (index % segments), whatever the playback rate.

Right now the crossfade offset is time * segments * duration, which comes to (index % segments) * duration seconds. CrossFadeInFixedTime reads that offset in the state's own clip seconds, and the playback rate does not scale it. But duration is probably the per-throw time after attack speed is applied. So at any rate other than the base, the offset drifts off the throw boundaries, and the drift grows with the index.

I'll base the offset on the clip's own per-throw length, swallowThrowFrames / 45 seconds, which is 21/45 s per throw, and fix the comment to say so. I'll keep the early return when the state is already near the target, and keep both blend times. A test should set a high attack speed, jump to a later index, and check that the normalized time lands at index/segments.